On the Categories screen, after the list reloads, the selection is lost: with a single category nothing is selected, and the edit box and Save do not act on it until the user clicks it. After every reload the list should keep its automatic selection, as the Users screen should too.

Right now the reload routine calls LoadPassCacheCatList for a fresh list. It then sets ListBox1.DataSource to mCatList, and only after that sets DisplayMember to "Category" and ValueMember to "CategoryId". Changing those members on a list box that is already bound rebinds the items. That probably drops the selection the binding just made, so the first item is no longer selected and the SelectedIndexChanged handler's view of it is lost. The fix is to set DisplayMember and ValueMember first and assign the data source last. Then one binding pass shows the right text and keeps its default selection. I'd rather do that than re-select an item by hand after binding, because the same fix is needed in frmUsers' With ListBox1 block.

A test should open the form with exactly one category and no click. It should type a new name into txtCategory, run btnSave_Click, and check that the stored category list now holds only the new name.